The COM event providers in this module all wire up subscriptions the same roundabout way. Each one declares a throwaway local for the connection-point cookie, passes that to Advise, and then copies it onto the sink helper. This adds noise across dozens of near-identical add methods. We want the cookie to land directly on the helper, keeping the same ordering and behaviour, so these methods are shorter and easier to audit.

Right now every add method in the IServersEvents provider creates an IServersEvents_SinkHelper and declares `int cookie = default(int)`. It calls m_ConnectionPoint.Advise(sinkHelper, out cookie) and copies cookie into sinkHelper.m_dwCookie. Only then does it set the delegate field and add the helper to m_aEventSinkHelpers. The local adds nothing. Advise's cookie can be written straight into sinkHelper.m_dwCookie as an out argument. That works only because m_dwCookie is a field, since a property could not be passed by out. So I pass the field directly and drop the local.

The property I need to keep is the ordering the comments describe. Advise still runs before the handler is assigned and before the helper is added to the list. If Advise throws, the helper is never recorded, so the list never holds a helper that was not advised. Writing into the field of an unlisted helper changes nothing there. I'm applying the same edit to the OnAdded, OnRemoving and OnSorted paths here. I'm making the matching edit in the other providers too: screen overlay, stitcher, layouts and the top-level client-kit events. That keeps them uniform. Behaviour should not change, so existing tests should still cover it: one sink and one cookie per add, and remove unadvising that same cookie. A failing Advise should also leave m_aEventSinkHelpers unchanged.